In ActorData, the ref accessors for the hero's citta data have unreadable names (ࢧ, aoz, apa), and the avatar flag is stored in a field also named ࡶ. Callers, such as the battle selector and the citta helpers, end up with code that is hard to follow. Give these members meaningful names so the citta and avatar logic reads clearly.

ActorData stores m_HeroCitta, m_HeroCittaLv and mHeroPropertyValues, and exposes them through ref properties named ࢧ, aoz and apa. HeroToolkit.DecodeCitta needs those ref properties because it writes all three through out parameters. I keep them as ref properties and only rename them to heroCitta, heroCittaLv and heroPropertyValues. cittaLevel stays as it is, a plain getter. The avatar flag is a public bool ࡶ wrapped by an isAvatar property that adds no logic. So I make isAvatar the public field itself and drop the wrapper. Reads and writes through isAvatar still compile the same way. I should check whether anything uses isAvatar where a property is required, such as reflection or serialization.

Callers need updating along with this. MannualBattleSelector passes the three accessors to DecodeCitta. HeroToolkit reads heroCittaLv in its compose check and both heroCitta and heroCittaLv in CheckCittaCanUPOrCompose, and its comments should use the new names too. I still need to search the project for any remaining uses of ࡶ. The change does not alter behaviour, so the test is that everything compiles and that decoding citta still fills the same three fields.